In the Southbound net-buy intraday chart, a series stops drawing at the first minute that has no data point for its code. One missing minute in the morning hides everything after it for that code. Minutes without data should be skipped instead, and each later point should still sit on its own minute label.

Right now the loop over `xLabels` looks up each code's row by its HH:mm text. When no row matches, y is NaN and the loop breaks. Each point's X is `yData.Count`, the running point count. That X lines up with the label index only because the break guarantees there are no holes before it. So the early stop is intended for the end of the trading data, so the line doesn't fall to zero. But it also fires on any gap in the middle, and a single missing minute cuts the rest of the series off.

I'm changing the break to a continue, so missing minutes are skipped and never become zero or NaN points. Once gaps are allowed, the point count no longer matches the label. So I'll keep a separate label index, incremented for every label, and use it as X. The line then jumps straight across a gap from one real point to the next. Trailing minutes still produce nothing, so the line still ends at the latest data. minY and maxY keep using only real values. The comments that describe the break need updating to match. A test should give a series with a missing minute in the middle and check two things: later points still appear, and each later point's X equals its label's position.